The report-generation code in QuataTro.UI.Reports has gathered small readability problems. These include misleading local names, redundant casts, a runtime type lookup by string, temporaries that are only used once, and a duplicated assignment. The worst example is the I/O checkout-status rollup. Its flags are named as if they counted signals in a list, but they actually record whether any screw is verified, incomplete or untested. I want this code tidied so it says what it does, with no change to any report output. Later fixes in these files depend on readers being able to trust the names.

In the MARKVI checkout rollup, three locals are declared: oneSigInList, multiSigInList and noSigInList. The loop over screws sets oneSigInList when a screw's CheckoutStatus upper-cases to "VERIFIED", multiSigInList on "INCOMPLETE", and noSigInList on "UNTESTED". The code then derives "Verified", "Incomplete" or "Untested" from them. The names suggest signal counts, but they are really "any screw had this status" flags. That is the main source of confusion. I'm renaming them to anyVerified, anyIncomplete and anyUntested, keeping every comparison, the reset before the loop, and the branch order exactly as they are. The logic stays put: Incomplete when any screw is incomplete, or when verified and untested are mixed; Verified only when some screw is verified and none is incomplete or untested.

The rest are local cleanups, and each one has to preserve behaviour. In the string-array property check, Type.GetType("System.String[]") becomes typeof(string[]). That is the same type, resolved at compile time rather than through a string. In the BARCODE branch, the (object) cast before "as ITerminalBoard" does nothing, so it goes. In the user-block skip, ((ILinkable)(IUserBlock)bk) becomes ((ILinkable)bk). This is an explicit interface cast either way, so it still throws if bk isn't linkable, just as before. The "USED IN CODE" branch stores point.IsUsedInCode in a bool only to call ToString on it, so I inline it. In the ALARMLIST case, retSource = alrms1 appears twice in a row, and the second copy goes. In VARIABLELIST, the list is named nvrms1, which looks copied from the NOVRAM case next to it, so I'm calling it allVars. In the filter-escaping method, bStrToBeRep gets an s prefix, because it is a string and every other string local there uses s.

I considered bigger moves, like reading CheckoutStatus once per screw or switching to an enum comparison instead of ToString().ToUpper(). But those touch semantics I haven't checked across the other CheckoutStatus types, so this pass stays rename-and-simplify only. The same restraint applies to the repeated PropData.GetValue calls in the string-array branch. They could be collapsed, but that would change how many times a getter runs.

The companion files get the same treatment. In the diagnostic-message writer, the defs temporary is inlined into the WriteToFile call. In LoadTabPtNameOffset, the parameter m becomes lanModule and the loop variable auxBoar becomes auxBoard. In the property class, the getters that end with "return m_x = "";" right after assigning m_x = "" now just return the field. The helper _1stdigit becomes IsDigit, and its caller is updated. That caller is in the same file and the method is private, so nothing outside needs to change. The RawUnit temporary is inlined as well.

On edge cases: the checkout rollup has to give the same answer for a screw list that is empty or contains only other statuses. All three flags stay false in that case, no branch fires, and CheckOutStatus is left as it was. The rename doesn't alter that. The typeof swap only matters if the GetValue result is null. In that case GetType already throws inside the surrounding try, so that path doesn't change either.

For tests, I want something that pins the rollup mapping for each case: all verified, any incomplete, verified mixed with untested, and untested only. It should also check an empty or unrecognised-status list, where nothing is written. A string-array property should still be picked up by the typeof check. The ALARMLIST and VARIABLELIST sources should come back with the same contents and the same count as before. The RawUnit parsing should give identical results for values with and without a trailing unit.